The test scene puts the time-up and out-of-arrows scripts on the same objects as the "hetgio_noti" and "hetten_noti" notices they drive. The game-over tests need those notices to stay plain animated objects and the scripts to live on separate objects.

Right now the fixture builds "hetgio_noti" with an Animator plus the hetgio_noti script, and "hetten_noti" with an Animator plus the hetten_noti script. The new round tests treat these as two separate things. They expect the "hetgio_noti" notice to get "oneasy" while a "timeup" object gets "on_noti". They also expect "timeup" to be gone after about three seconds, and they read the "hetgio_noti" transform position. With script and notice on one object, the script probably acts on or removes the very notice it is meant to trigger. That would blur which object got which trigger and break the position check.

So I'll create "hetgio_noti" and "hetten_noti" as plain Animator objects, using the Each helper like the other notices. I'll put the two scripts on their own Animator objects named "timeup" and "noarrows". I still need to check that the scripts find their notices by name. The tests should pin down the trigger on each object, the removal of "timeup", and the position of "hetgio_noti" for each kind of game over.